In the voice-listing loop of FenetreCortex, the locals that hold a voice's Name and Language values are called `soi` and `atout`. Those names say nothing about what the variables contain, so anyone reading the locale-matching logic has to trace back to the `GetValue` calls to follow it. I want the variables to have descriptive names, and the behaviour must stay exactly the same.

For each voice attribute set `at`, the loop reads "Name" and "Language" as strings into `soi` and `atout`. It skips the voice if either is null. It then parses the first ';'-separated part of Language as a hexadecimal locale ID and compares that culture's two-letter code with the start of `langue`. Finally it adds the name with the "Microsoft " prefix stripped. The logic is fine. Only the names hide what the values are. I'll rename `soi` to `nom`, because it holds the voice name. I'll rename `atout` to `langues`, because Language can carry several ';'-separated entries and only the first one is parsed. The French names match the existing French comment and the `noms` list.

This is purely a rename inside one block. I still need to check that neither new name shadows anything. `noms` and `langue` already exist in the method. `nom` and `langues` differ from both, but I'll check the enclosing scope anyway so the compiler doesn't reject a redeclaration. Nothing else in the file should change. An existing test that lists voices for a language prefix like "fr" should pass unchanged, including the cases where a short language setting or an unknown locale ID skips the voice.